The stage business class exposes its red-point check under the misspelled name `CheckRedPoingt`. That makes it hard to find and invites more copies of the typo. It should be renamed to the correct spelling, and every caller, including the world map chapter, should keep working with the same red-point behaviour.

In `WorldMapChapter`, red points on stage buildings are set in two places. One is a loop over `stageList` that looks up each building's `RefGamePlay` by `mBindChallengeId`. The other is the code that creates a building, calls `InitCtrl` and then sets the red point right away. Both pass `data.type` or `refGamePlay.type` to `stageBuilding.biz.CheckRedPoingt` and hand the result to `SetRedPoint`. The only problem is the spelling of that method name. The logic itself is fine.

I am renaming the method rather than adding a correctly spelled wrapper. A wrapper would leave two names for the same check, and the old misspelled one would keep getting used. The definition lives in the biz class, which also needs the rename, and I still need to search the project for other callers, for example in UI panels, so the build does not break. Nothing about arguments or return values changes. A test only needs to confirm that the project compiles and that the red points still appear for the same stage types as before.